The CRT startup and shutdown support types that Module1 relies on (the progress enum, the language-support struct, the module-load exception types, the module uninitializer and the this-module marker) live in a namespace named just "b". The name says nothing about what the types are for, so every use in Module1 reads as cryptic, and anyone tracing module initialization or load failures has to look up what "b" means. These internal helpers should sit under a namespace whose name states their purpose, with no change in how the module loads, unloads or reports failures.

Module1 drives the C++ module lifecycle. It keeps four fields, VtablesProgress, NativeProgress, PerProcessProgress and PerAppDomainProgress, typed as b.Progress. InitializeModule moves NativeProgress, PerProcessProgress and PerAppDomainProgress from Started to Finished, the last two around _initatexit_m and _initatexit_app_domain, and the Reset helpers set all four back to default(b.Progress). The entry path builds a b.LanguageSupport on the stack and hands its address to ConstructLanguageSupport, InitializeLanguageSupport, InitializeDefaultDomain, InitializeUninitializer, CleanupAfterLoadFailure and DestroyLanguageSupport. The throw helpers create b.ModuleLoadException and b.ModuleLoadExceptionHandlerException, RegisterModuleUninitializer goes through b.ModuleUninitializer._ModuleUninitializer.AddHandler, and GetThisModuleHandle reads typeof(b.ThisModule).Module.ModuleHandle.

The only problem is the name. The declaration itself is fine, but "namespace b" tells a reader nothing, and a one-letter identifier is also easy to confuse with a local or parameter while reading. The types all deal with CRT implementation details, so I'm renaming the namespace to CrtImplementationDetails. That name describes what they do and keeps them clearly apart from user-facing code.

I could keep the namespace and add a using alias, or a using directive, in this file to hide the short name. An alias leaves the unclear name in the declaration, so the source of confusion stays. A plain using directive would let me write Progress or LanguageSupport unqualified, but those are generic names that could clash with other types in the project, and in Module1 it helps to see at each use that these are runtime-support types. So I'm renaming the declaration and spelling out the full name at every use, as the code already does with b. It is wordier, but it is explicit and matches the existing style.

Renaming a namespace changes no layout or values. LanguageSupport stays the same struct, so the pointer casts to StringGcRoot* in SetErrorMessage, AllocErrorMessage and FreeErrorMessage keep working. The Progress members Started and Finished and its default value don't change, so the reset helpers behave as before. GetThisModuleHandle still resolves to the module holding ThisModule, and that module doesn't change. One thing I need to check is whether any code looks these types up by string name through reflection, or builds a full type name like "b.ThisModule". A rename would break that without a compiler error. Since everything here is internal, outside callers probably can't depend on the name, but the exception types can show up in stack traces and logs, where their full names will change.

Every reference in Module1 has to switch over: field types, local declarations, pointer parameters, the return type of ConstructLanguageSupport, the default expressions, the throw statements, the uninitializer call and the typeof. The namespace declaration in the other file, which holds Progress and probably the other types, gets the new name too. Any other file that still uses b.-qualified names has to be updated as well, and the compiler will list the ones I miss.

For testing, the main check is that the project builds with no leftover reference to the old namespace. After that, a test should confirm that loading the module still runs InitializeModule to the end, with each progress field reaching Finished and ModuleInitialized set to 1. It should also check that the Reset helpers return the fields to their default, and that a forced load failure still throws ModuleLoadException with the same message text, now under the new namespace.